Calls to UnityEngine.Object.Instantiate in the UI code wrap their result in a redundant GameObject cast. Some files use a prefix cast and others use `as GameObject`. This adds noise and is inconsistent between files. The wanted outcome is the same behaviour, with the instantiated GameObject read directly from the call and no cast.

In ItemTipHeroChipInfo, both CreateBenefitItem overloads do `(GameObject)UnityEngine.Object.Instantiate(_HeroBookBenefitItemTemplate.gameObject)`. The argument is already a GameObject, and Instantiate probably resolves to its generic overload, which returns the same type it is given. If so, the prefix cast does nothing. Dropping it should leave behaviour the same: the SetParent, scale and position setup afterwards is unchanged. Other popups use `as GameObject` for the same pattern, and I am removing that there too so every call site reads the same way. I'm removing the casts rather than switching everything to `as`, because `as` would hide a wrong type as null, and neither cast adds anything here.

In the same sweep I also clean up redundant numeric casts elsewhere. An example is `(float)job.LeftTime()` inside a division whose divisor is already cast to float. I need to check that each such division still happens in floating point, so no progress value gets truncated by integer division. I also need to check that each comparison keeps its types, for example comparing a long against an int. A build is the main test. A quick check that benefit items still appear under their parent would confirm the instantiation path.